When a price quote answer lacks hemisphere or journey codes, the stored quote already has them, but they are lost. The answered quote should pick up those codes where it has none, so the quotes kept after the merge carry them.

In this merge block, the stored quote `existsPq` takes the answered quote's `HemisphereCode` and `JourneyCode` when it lacks them. The existing comment says this goes the other way, with the stored quote taking the answered codes. Stored quotes are replaced by `SetPQs` below, so writing into `existsPq` only touches objects that may be shared elsewhere. Meanwhile the answered `pq`, which is what survives, never gets the stored codes. So when the answer comes back without them, they are dropped.

I want to reverse the direction. `pq` should take each code from `existsPq` only when `pq.HemisphereCode` or `pq.JourneyCode` has no value and the stored one does. That way an answered value always wins, and a missing one is filled. It also stops mutating stored objects that may be shared. The edge case is when both sides are null: nothing changes.

Tests should cover these cases. An answer missing both codes inherits them. An answer that has its own codes keeps them. The stored quote stays untouched.